In the settings window, clicking reset to defaults shows the default values, but anything I change after that is lost. When I press OK, what gets saved is the defaults rather than my edits. After a reset, the window should keep editing the same settings the app uses. The code comments there also name tags such as [Date] and [Title] that the file-name format no longer uses.

The reset handler copies each default value onto `_settings`, including `FileNameFormat` and `UiScale`. It then replaces `_settings` with a fresh `AppSettings` and rebinds the `DataContext` to that new object. The window was given the caller's settings object: the main window passes in `Settings` and calls `GlobalState.SaveSettings()` when the dialog returns true. After a reset, the bindings therefore point at a detached object. Later edits land there and never reach what gets saved. The copy step already does the reset on the shared object, so the replacement is the bug, and I'll drop it. The properties raise no change notifications, so the fields still need a refresh. Setting `DataContext` to null and back to the same `_settings` does that. Adding INotifyPropertyChanged to `AppSettings` would be the fuller fix, but it is a wider change than this needs.

While I'm here, I'll correct the comments to name real tokens: [ProgramDate], which is 13 characters so the caret-arithmetic example changes, and [ProgramName]. A WPF reset is hard to unit test. A test of `GenerateFullFilePath` should pin down that the inserted tokens get filled in, that invalid characters are stripped from names like "Sky/News ", that the extension is appended and that the folder is created.